The "Drucken" entry in the main window's menu does nothing when clicked. Users need a printout of a central unit's settings for documentation and service records. It should show the customer, installer, object and service details they enter, followed by a picture of every settings page (system page, sensor line, motor lines). It should open in a print preview. The user chooses how many pages go on each sheet and the image quality. Also, writing the configuration to the central unit pops up a modal "configuration transferred" box. This box should go, so the transfer finishes without a dialog the user must dismiss.

Right now `druckenToolStripMenuItem_Click` is an empty handler inside the "Drucken" region, so the menu entry is dead. The pages I want to print are already collected in `mSeiten`, the list of `IBetriebsPar` pages in load order. The `PrintInput` dialog already collects contact data, and it offers a pages-per-sheet and quality choice through `GetPrintInfo`, `GetSelectedPagecount` and `GetSelectedQuality`. My plan is to open that dialog with `adjustCulture(langManager, curCulture)`, stop if it is not confirmed, then snapshot each page into a bitmap and feed a `PrintDocument` shown in a `PrintPreviewDialog`.

Rendering is the awkward part. Only one page is on screen at a time. A page sitting in a tab that is not shown reports itself and all its children as invisible, so a recursive draw that checks `Visible` would skip everything. The fix is to detach the page from its parent while drawing and re-add it afterwards. Without a parent, `Visible` reflects the page's own state. The second problem is that under Mono `DrawToBitmap` does not paint child controls. So I draw each control myself and then recurse into its visible children at their offsets. I iterate from the last child to the first, because `Controls[0]` is on top and has to be painted last. The full-size bitmap is then scaled by the chosen quality factor and kept. Re-adding the page puts it back into the parent's collection. The page is probably the only control in its holder, but that is worth a check.

For the sheet layout, the first sheet carries the contact block. There are four groups (customer, installer, object, service) arranged two per row. The headings and labels come from the existing `PrintInput.*.Text` resources, so they follow the current language, and each value is offset 100 units to the right of its label. After the block I shrink the margin rectangle by 14 line heights. The page images then fill a grid: one image whole, two stacked, or four in a 2×2 grid. Each image is scaled uniformly with the smaller of the width and height ratios, so it keeps its proportions inside its cell.

I keep a running index across `PrintPage` calls and set `HasMorePages` while images remain. When the last sheet is done I reset the index to zero. The preview renders the document once, and printing from the preview renders it again, so a stale index would produce an empty print. After the preview closes I dispose all bitmaps and clear the list, so a second print starts fresh.

The transfer confirmation is the other part. After `cfg.SaveKonfig(true, false)` the code shows `s_Uebertragen` in a `MessageBox`, which blocks until someone clicks it. The window is now driven from the xUnit tests through its menu, so I drop the box. With it goes the `s_Uebertragen` field and its resource lookup in the culture update. `s_Offline` and `s_Dangerous` stay. The `MainGui.s_Uebertragen` resource entry may then be unused and should be looked at.

For tests, exercising `PrintPage` directly is hard, but the drawing helper can be pinned. Rendering a page taken from a hidden tab should produce a non-blank bitmap that includes its children. Afterwards the page should be back in its original parent. Running the document twice should yield the same number of sheets for 1, 2 and 4 pages per sheet. The save path should complete without a modal dialog, which matters for tests that click through the menus.